Under Mono, the main form's tab pages other than Tournament still get their right-anchored controls moved or widened a second time when the form is scaled at startup, so their layout ends up wrong. Every tab page should keep a correct layout after scaling, as the Tournament page already does.

Right now the constructor calls SuspendLayout only on TournamentPage, right after InitializeComponent, and MantisMainForm_Load resumes it with ResumeLayout(false). The existing comment gives the reason. Under Mono the tab control resizes its pages before the form's scaling reaches their controls. A page that is allowed to lay out at that point applies its anchors once before scaling and once after, so right-anchored controls shift or stretch twice. Only the Tournament page was protected, but any page with right-anchored controls can hit the same thing, including ones that widen rather than move.

Rather than adding pages one by one by name, I'll loop over MainTabControl.TabPages in both the constructor and Load. That covers every page, including any added later. Suspend and resume calls have to pair up, so both loops must walk the same collection. They do, as long as no page is added or removed between the constructor and Load, which is probably the case but worth a check. I'll widen the comment to speak of pages in general. A check on Mono should confirm that right-anchored controls on every tab keep their intended position and width after scaling.